The string table's getters are named only by number: GetString29, GetString30 and so on. In the camera controller tests you cannot tell which error code an assertion expects, or what a warning prefix is, without looking the number up. The getters should be named for what each string is, so that tests and callers read on their own. No string value or behaviour should change.

The string table is renamed from numbered getters to descriptive ones. Every caller has to move in step, and that includes this test file. Its tests build a warning message from StringTable.GetString30() plus "low light". They also assert on error codes through GetString31 for the recorded warning, GetString32 for the failed open after "device lost", and GetString29 when the handle is 0. Those become GetWarningPrefix, GetNativeWarningCode, GetNativeFailureCode and GetOpenFailedCode. The names follow the role the tests already give each string: a prefix that marks a callback as a warning, the code recorded for that warning, the code for a native failure, and the code for an open that failed.

I am keeping the table as it is, one getter per constant, and only fixing the names. Inlining the literals would make the tests drift from the runtime's values. The test logic stays the same: a duplicated warning is recorded once, the state stays Opening, then moves to Error, and IsBusy ends false. The suite should pass unchanged. A stale numbered reference anywhere will fail to compile, so the build catches anything I miss in the other files.